The timelapse video list on the device page does not show proper rows. Each video should appear with its detail text and working Download and Delete buttons. Those buttons should be enabled only when the card allows timelapse operations, so users can manage recorded timelapses from the page.

The page sets up the hotend and bed numeric fields in its constructor, but TimelapseVideoList gets no item template there. The row builder BuildTimelapseVideoItem exists but nothing calls it, and its bindings also point at the wrong members. Its detail text binds "DateText". Both buttons take their enabled state and automation id from "Device". Delete binds "DeleteTimelapseVideoCommand". I will point them at DetailText, CanOperateTimelapseVideos, DownloadAutomationId, DeleteAutomationId and RequestDeleteTimelapseVideoCommand. The download handler becomes OnDownloadTimelapseVideoClick, and the note about its wiring needs updating to match.

I will use that builder rather than write a second one in XAML. I wrap it in a FuncDataTemplate<TimelapseVideoItemViewModel> and pass the page's name scope, so CardBinding can find TimelapseCardRoot. The builder needs a service provider only for LocExtension, and I believe that text extension reads no services, so passing null! should be fine. I still need to confirm this holds.

The template is set in the constructor, but the name scope is looked up only when a row is built, so it has to exist by then. A test should check that each row shows its detail text and carries the per-row automation ids. It should also check that both buttons follow CanOperateTimelapseVideos, and that Delete hands the row item to the command.